Fields declared with a size, decimal size and nullability lose their size: the Access and SQL Server field classes drop it when building the base field. Also, float-typed columns never map to the Real type, so generated column types are wrong. Both should come out correctly.

Right now the five-argument constructor of LYAccessField takes name, type, size, decimalSize and allowNull, but hands the base only name, type, decimalSize and allowNull. The doc comment even admits the size is not passed. The SQL Server field class does the same. So any caller that relies on precision and scale gets a field whose size is missing, and the decimal size probably lands in a slot it was not meant for. The fix is to forward size as well. The comments describing the old behaviour go away with it, since they would become false. I should check that the base class really has a constructor taking size and decimalSize together.

The type-name switch tests for "Float", but it switches on the CLR type name, where a float is "Single". That case can never match, so float fields never become "Real". I change it to "Single" here and in the other switch that lists numeric types. A test should check that a float field maps to Real, and that a field built with size and decimalSize keeps both values.